Several identifiers around user profile connections are misspelled, for example "userProfileConenction" in the staff member ordering and "userProfileConneciton" as a constructor parameter. The typos make the code harder to read and search. They should be spelled "userProfileConnection" everywhere, and behaviour should not change.

In UpdateStaffMemberOrderAndGrouping the local variable that holds Mxp.App.State().ActiveUserProfileConnection is named userProfileConenction. It is read once more, where the current user's StaffMemberId is matched against ServerId in the ordered list. The SaveUserProfileCommandContext constructor has a parameter spelled userProfileConneciton. Both are plain typos. Searching for "userProfileConnection" misses them, and they look like separate concepts when read. I'm renaming each to userProfileConnection and updating every use.

The method's local is private, so that rename cannot affect anything else. The constructor parameter is different. C# allows named arguments, so any caller that passes it by its old name must be updated, and I still need to search the project for that. There is no logic change. The team-first, name-ordered sort and moving the current user to the top stay exactly as they are. A successful build is the main check. An existing ordering test, if there is one, should still pass with the current user first.